Several view models name local variables and parameters in PascalCase, such as `Action` in the loops that colour task rows, and `PbDevice` and `PBTosave` elsewhere. This breaks the usual C# camelCase convention for locals. `Action` also reads like the `System.Action` type. The names should follow the convention so the code is easier to read. Behaviour must not change.

In this view model, three loops walk `Actions` with a loop variable called `Action`. Each sets `Color` to "#FFFFFF" or "#BBD2E1" depending on whether `Actions.IndexOf(...) % 2` is zero. The code compiles and works. Still, a local named `Action` reads like the `System.Action` delegate type, and `Action.Color` looks at first glance like a static member access. The fix is to rename the loop variable to `action` in all three places: the initial load, and the two blocks that recompute colours after a change. The lambda parameter inside the `Get<AppointmentSql>` query in the sibling view model is already `action`, so this also matches the existing style.

This is a rename only. The bodies, the colour strings and the use of `IndexOf` all stay as they are. I am not changing how row positions are computed here, because that is a separate question from naming. The sibling view models get the same treatment: `_pplan` becomes `pplan`, `PbDevice` becomes `pbDevice`, `ActionComment` becomes `actionComment`, and `PBTosave` becomes `pbToSave`. Every use of each name has to move with it, or the build breaks. There is no new logic to test. A clean build, plus a check that rows still alternate white and blue after load, add and remove, is enough.